The interop declaration for CreateSnapshotSet says its drive array is sized by the wrong parameter: it names the array's own position instead of the count argument. Creating a snapshot set must marshal exactly the selected drives, as the declaration's comment already promises.

SizeParamIndex counts parameters from zero. In ListDalnefenVolumes the array is first and count second, so index 1 is right there. CreateSnapshotSet has pInst in front, so index 1 points at wszDrives itself and the count sits at index 2. The attribute and its doc comment were probably copied from the declaration above without shifting. An array told to take its size from itself is not a valid directive. Depending on the runtime, the marshaller may reject the call or fall back to the managed array length, so the bug may only show on some platforms. I fix the index to 2 and update the comment so it matches. That keeps the existing contract that count must equal wszDrives.Length, which the caller in the form already meets by passing drives.Length.

I leave ListDalnefenVolumes alone because its index is correct. Rather than drop SizeParamIndex and trust the In array length, I keep it so the declaration still documents the relationship. A test should create a snapshot set over several drives and check that every drive comes back in the enumerated rows.